The accounting UI tests have no check on the vouchers history search screen ("Vouchers search"). We need a test that opens the screen and confirms three things. The new-vouchers grid lists the new voucher. Typing a voucher number and leaving the box lists that voucher's modified versions. Clicking the view button on a version opens a floating window that shows the voucher page. Without this, a regression in the history screen's loading or opening could go unnoticed.

The test class already drives accounting screens through AccountingMenu.Open and Find, simulates input through User, and waits on UiThread.RunUntilIdle. I'll follow that pattern for pgHVouchersSearch. On opening, the dg3 grid should be filled from svcVouchers' LoadHAccVouchersAll with the new vouchers. I read each grid's ItemsSource as HAccVouchers and project Vchr_Num plus Status into strings, so one assertion covers both the number and the version state. Against the test data that should give "205 NEW" in dg3.

The version list probably loads when txtNum loses focus, through LoadHVouchersList, and only when the number has actually changed. So a plain type might not count as an edit. I type "205", press Back so the box registers a real text change, and then move focus to cmbYear to trigger the lost-focus handler. The load is asynchronous, so I wait for idle with a 30-second bound before reading dg2, and I expect "205 MODIFY". The exact trigger conditions in the page still need a look to confirm this key sequence is what it listens for.

For opening a version, the view button sits inside a template column named dg2btnViewDGHeader. I select row 0 and take that column's cell content for the selected item as the Button, then click it through User so the real click path runs. The page hosts its windows in FloatingWinHst, so after idle I take the last window and assert it contains exactly one pgVouchers. That pins down that the view opens a single voucher page rather than none or duplicates. No production code changes are needed.